In the layout loop that spreads PC items across two web part zones, the per-item variable is named `item5`, which says nothing about its role and makes the code harder to follow. Rename it to something meaningful without changing how items are sized, shown or moved.

The loop walks `items` by index, takes each `BasePCItem`, resets it to normal size, clears `Hidden`, works out a place index (0 for the first item, otherwise `i / 2`), and, when `moveViews` is true, moves it with `WebPartManager1.MoveWebPart` into `zones[i % 2]`. The local holding the current item is called `item5`. The reason for that numbered name is unclear, and it reads like a leftover from some sequence. Since the code treats each item as a view being placed in a zone, I'm renaming it to `view`, which fits the `moveViews` flag it is used alongside.

This is a pure rename inside one loop body. Nothing else in the method refers to `item5`, and the place-index math, zone choice and calls stay the same, so behaviour is unchanged. I'm leaving the `i != 0` guard alone even though `0 / 2` is already 0, to keep the change limited to naming. Before reusing the name I need to check that `view` isn't already declared in the enclosing scope. A build plus any existing layout check is enough to confirm it.